Several pages in the aptitude/examinations area show incomplete data. The company address is missing on the printed aptitude form's host company. Examination type and medical advice are missing in the loaded examination lists. Examination recommendations do not come through on the company view. The company index also lacks addresses. These pages should show the full related data so printed forms and lists are correct.

The controller loads companies through companyService.GetByID with a list of navigation paths to eager-load. Anything not named stays unloaded. Lazy loading is probably off or unreliable here, so those properties come back null or empty. The print action fetches the host company with no include paths, so its address is never loaded for the form. LoadExaminations pulls employees and their examinations but not each examination's examinationtype or medicalAdvice, which the list view probably displays. The action that fills viewModel.Company includes "employees.examinations" but not "employees.examinations.examinationrecomandations".

The fix that fits the existing code is to extend the include lists. I'd rather not query those entities one by one in the loops, which would turn each page into many round trips. The path strings must match the navigation property names exactly, including the casing of "medicalAdvice" and the spelling of "examinationrecomandations", or loading will fail. In the other controller, the Index action's GetAll also needs "address" next to "employees". A test should check that a company from these calls has its address populated, and that each examination has its type, medical advice and recommendations set without further queries.